In the explosion force helper, the loop variable holding each collider's MovimentableObject is called just "obj". That name says nothing and makes the push-back logic harder to read. The loop should name its variable clearly, with no change in behaviour, as part of a wider naming tidy-up.

The explosion routine walks the colliders it has gathered and skips triggers. For each one it fetches the MovimentableObject component into a local named "obj". If that is non-null, it computes a direction from the origin and scales the force with a linear falloff, (1 - distance / explosionRadius). It then calls AddForce on it with true, and afterwards checks for the "MainPlayer" tag. The name "obj" hides what the object is, because the reader has to look back at the GetComponent call. I'm renaming it to movimentableObject so it matches its type. This fits the other small renames in this tidy-up, such as the ranking callback becoming insertEntry.

This is purely a rename inside one method. I need to update all three uses together: the declaration, the null check and the AddForce call. Nothing else has to change. The physics and the tag check stay as they are, so existing explosion behaviour should be enough to confirm nothing broke. A test would only need to check that objects in range still get the same scaled force.